The run tests don't check the in-run item slots or the barrier item. Nothing confirms that the game's item slots show the gear the player equipped, or that an empty slot stays hidden. Nothing confirms that a barrier the player holds when the run starts is actually applied and absorbs a trap hit instead of stamina. We want a test that sets up equipped gear and a held barrier before starting a run. It should check the slot visuals and check that a trap costs no stamina while using up the barrier. This protects the run's item and gear behaviour from regressions.

The helper Run() takes the menu, presses start, waits for the Game level and taps through the mission card. A test cannot change account or user state between reaching the menu and pressing start. The equipped gear and the held barrier both have to be in place before GameStart reads them. So I'm giving Run an optional setUp action that runs after Menu() and before PressStart. Existing callers pass nothing and behave the same.

In setUp I put a gear into txtDataLoad.EquipItemList. Its type is the first key of EquipItemDataList, so it matches real data. I put it in UserData.sel_EquipItem[0]. Under the server lock I set item 3's ItemAmount to 1 on the account, which I take to be the barrier. The in-run UI then needs to show slot 0 active and slot 1 hidden. Slot 0's spriteId should reach that type's spirteID, and I allow a few frames for it. The misspelled field name comes from the data class, so I use it as it is. ResourcesCon.mItemFuc.b_barrier should be 1 once the run starts.

For the trap I reuse the pattern of the sliding test just above. I wait for a "Trap" object and note its x position. I run the player up to 1.5 units before it, read the stamina, then wait until the player is past x + 1. Without a barrier that test expects a loss between 10 and 10.5. With the barrier the loss has to be between 0 and 0.5, and b_barrier has to drop to 0, which proves the barrier took the hit. I check that Host.Errors is empty, as the other tests do.

The test scene builder also needs work. It resizes ui.s_ThiefItem to the sel_EquipItem count, but the item code probably toggles each slot's parent, or reads its sprite, so each element needs a parent sprite. In that builder I'll give every slot its own tk2dSprite parent object under the UI. If I don't, activating or hiding a slot could throw or be a no-op, and the activeSelf checks would mean nothing. I use the type from the data table rather than a hard-coded id so the test doesn't depend on specific data values.